Pressing the load button again while markers are still downloading starts a second load alongside the first. That duplicates downloads and can register the same targets with VoidAR twice. Extra presses during a load should be ignored, and loading should work again once it finishes.

Right now `LoadGameObjects` walks `jpgUrl2targetUrl` and loads each marker that is not yet registered, one download at a time. It collects the results and only calls `VoidAR.GetInstance().addTargets` once, after the loop. Because registration happens only at the very end, a second press probably finds the same markers still unregistered. The second coroutine then downloads them again and hands VoidAR a duplicate set. Nothing in the coroutine stops it from being started twice.

I'll keep a simple `isLoading` field on the component. The coroutine exits immediately if it is set, sets it on entry, and clears it right after `addTargets`. I'd rather put the guard inside the coroutine than disable the button, so it holds no matter who starts it. Failed images or bundles are logged and skipped inside the loop, so a run with failures still reaches the end and clears the flag. An empty list does too. A test should start the coroutine twice in quick succession and check two things: `addTargets` runs once with no duplicate entries, and a press after completion loads again.